Starting a timed time-scale transition and then pausing before it finishes breaks the pause. The leftover transition still lands and overrides it, so the game runs at the old target scale instead of 0, and resuming is unreliable. Any new time-scale request should cleanly replace one still in progress. Manual rigidbody simulation also lags when frames are slow.

ChangeTimeScale starts an untargeted DOTween on m_tmpTimeScale whose OnComplete calls _EndChangeTimeScale with the requested scale. Nothing cancels an earlier tween. If a second request arrives mid-transition, the old tween keeps running and its completion writes the stale scale over the newer one. Pause probably goes through this path or sets the scale nearby, which I still need to check. The fix is to give the tween this as its target and call DOTween.Kill(this) at the top of ChangeTimeScale, before the instant branch, so an immediate change also cancels a pending one. Killing by target is simpler than storing a Tween field. A test should start ChangeTimeScale(0.2f, 0.5f), call Pause(1f), and confirm Time.timeScale reads 0 after 0.6s and 1 after another 0.5s.

Separately, the rigidbody simulation path adds Time.unscaledDeltaTime and then steps Physics.Simulate at most once per frame behind an if. When a frame is longer than fixedDeltaTime, the leftover time piles up and physics falls behind. Changing the if to a while drains the accumulator each frame. The catch is that a very long hitch now runs many steps in one frame, because nothing caps the count.